The interop wrapper for the async-enumerable WithCancellation extension, like the struct it returns, uses generic local names such as ptr and intPtr. In the extension these hold the native argument array and the pointer the runtime call returns. Anyone stepping through or reviewing the code has to work out what each local means. The names should say what each value is. Behaviour must stay exactly the same: same arguments in the same order, same exception check, same wrapper returned.

Right now WithCancellation stack-allocates two void* slots into a local called ptr. It puts the source reference in the first slot and the unboxed CancellationToken bytes in the second. It then calls il2cpp_runtime_invoke with the per-T MethodInfo pointer and keeps the result in intPtr. After RaiseExceptionIfNecessary it wraps intPtr in a new ConfiguredCancelableAsyncEnumerable<T>. The logic is fine. The names just describe the C# type, not the role. I'll rename ptr to arguments and intPtr to result. Only the locals change, so the slot order, the unbox of the token and the static-null instance argument stay untouched. A rename won't reorder anything, and I don't want to touch logic here.

For consistency I'm applying the same idea to the returned struct's accessors. Field-address locals become fieldAddress, the dereferenced slot becomes fieldValue, and the boxed object in the setter becomes box. The invoke helpers there get the same arguments and result naming. Since these are pure local renames, nothing outside the method bodies should need updating, though I'll still check the build. A test should confirm the renamed method still returns a wrapper whose _enumerable is the source sequence and whose _cancellationToken matches the token passed in. It should also confirm that a native exception still surfaces.